When the configured API URL carries an explicit port, the client drops the port and sends every request to the default port of the scheme. A service running on its own port is therefore never reached. Requests should go to the port the configured URL names. Disposing the client should also release everything it holds.

The constructor builds the HttpClient's BaseAddress from config.ApiUrl.Scheme and config.ApiUrl.Host, and keeps LocalPath as addressPrefix. Host never includes the port, so a URL with an explicit port collapses onto the scheme's default port. Using Authority instead keeps host and port together, and it omits the port when it is the default, so ordinary URLs produce the same base as before. I prefer this to rebuilding the base from Host and Port by hand, which would need its own handling of the default-port case. Parsing with GetLeftPart was another option, but Authority matches the existing string form with the least change.

Dispose only cancels the token source today. It should also dispose the HttpClient, the handler and the token source, with cancellation still coming first and the existing guard keeping the whole thing to a single run. The test should start a listener on a free loopback port, point the client at a URL on that port, answer with 404, and expect RequestFailedException. This proves the request reached that port and that the refusal is passed up to the caller.